When a user edits a row's subtotal with the discount column shown, the price calculation makes the discount price from the tax-inclusive subtotal. This overstates the price whenever the row has a tax rate. A row with no quantity set can also reach a division by zero. The subtotal path should give a pre-tax discount price and skip rows whose quantity is empty or zero.

The code compares `row.qty` straight against 0 in two places: the subtotal handler's zero-quantity early return, and the guard before rebuilding `unitPrice` from `amountNtax` when the discount column is hidden. `qty` is probably nullable. A null quantity then fails the `== 0` and `!= 0` checks the wrong way and goes on to divide by `CommonUtils.cDecimal(row.qty)`, which probably converts null to 0. Both guards should compare the same converted value as the division, `CommonUtils.cDecimal(row.qty)`, so that null and zero behave alike. Adding separate null checks would duplicate what the conversion already does.

The main bug is in the discount-visible branch. `discountPrice` is set to `amount / qty`, but `amount` is the subtotal including tax. `CalculateRowValueForDiscountPrice` then derives `taxPrice` and the amounts from it, so tax ends up applied on top of tax. I will divide by `(1 + cDecimal(row.tax))` to get the net unit price. This treats `tax` as a fractional rate, which I should confirm against how the discount-price path uses it. The existing restore of `amount` and the no-tax check that follows stay as they are. A null tax converts to 0, so the divisor becomes 1 and untaxed rows keep their current result. Tests should cover three cases. A taxed row's subtotal must round-trip unchanged after editing. An untaxed row's result must not change. A null-quantity row must return early without throwing.